When the bound child data of this menu changes, existing data-generated items are thrown away rather than updated, and leftover items are dropped without being disposed. Disposing the menu also leaves it subscribed to the child data's change notifications. Items should be reused, cleaned up, and the menu released properly.

In the resync logic that walks _childdata against _items, offset by _explicitchildcount, the else branch calls RemoveAt on the item at that slot and does not advance index. That branch probably covers the case where an item already exists at the position. So instead of reusing a slot, the loop keeps deleting items and shifts the rest forward. The trailing loop then removes any excess items without calling Dispose on them, so whatever they hold is never released. Separately, _Dispose disposes _childdataprop but never detaches evc_childdatachanged from _childdata.Changed. The data source then keeps a reference to a disposed menu and can still call back into it.

I'll cast the existing entry to MenuDataItem, assign its ctx.Data from _childdata[index], and advance index, so existing items are rebound rather than destroyed. This assumes every item past the explicit children is a MenuDataItem, which still needs a check. Excess items get Dispose before RemoveAt. In _Dispose I'll unsubscribe from Changed when _childdata is non-null. Tests should cover three things: a shorter list disposes only the extra items, a same-length update keeps the same item instances with new data, and raising Changed after disposal has no effect.